The edit-post page has several problems. It takes the user's grade from the login cookie rather than from the user record. It sends users back to whatever address the Referer header or the posted "comeurl" field holds, even when that address points off the forum. It writes that address into page markup without encoding or quoting it. On early exits it leaves the database connection open. When it saves an edit, it rewrites every row for the board in the per-board summary table instead of only the edited article's row. All of these should be fixed. The other posting pages need the same fixes.

Right now the page fills `justurl` straight from `HTTP_REFERER`, or later from `Request.Form["comeurl"]`. That value ends up in two places: the success message built by `obj.finsishetr` and an unquoted `<a href=...>`. The redirect after the cookie is cleared builds a `<meta http-equiv=refresh>` tag by concatenating `selfurl` with no escaping. The result is that any address a browser or form supplies goes into the markup and into the user's navigation as-is. The login page already runs the referer through `LocalUrl`. I'll call that shared helper as `obj.LocalUrl` on both inputs here. It is probably how the other pages are getting the same treatment, and I still need to confirm it lives on the shared object. After that I'll pass the value through `HttpUtility.HtmlAttributeEncode` once and reuse the encoded string. The one href that builds on it also needs double quotes so the encoded value stays a single attribute.

The grade comes from `int.Parse(userCookie["usergrade"])`. That number controls what the user may do on the board, and the cookie is whatever the client sends back. The cookie may also be out of date after an admin changes the user's grade. I'll ask `obj.usergrade(userid)` instead so the grade comes from the user record, the same way the reply pages do it. One side effect: the cookie's grade field no longer matters here. A missing or non-numeric value will stop making `int.Parse` throw on that line.

Connections are the next issue. Several branches return or call `Response.End()` without closing `obj.mdbconn`. These are the "unknown error" branch after `rs.Close()`, the cookie-reset redirect, and both places that show `errmsg` and return. With an Access/OleDb backend, a leaked connection holds a lock until the GC gets to it. I'll close it explicitly just before each early exit. I'm not going to restructure into try/finally here. The surrounding code is written in the open-then-close style, and keeping the edit small makes it easier to apply the same pattern across the sibling pages.

The per-board update sets `articleid`, `title` and `adduser` with only `where boardid = @boardid`. That stamps the edited article's values onto every row for the board, not just the edited article's row. I'll narrow it to `boardid = @boardid and articleid = @articleid`. The catch is that OleDb parameters are positional: the `@` names are ignored and each `?` is bound in order. So I have to add a second `@articleid` parameter with the same value after `@boardid`. Reusing the first one won't work. If I forget this, the WHERE clause gets bound against the wrong values.

Edge cases to handle:
- A referer or `comeurl` that `LocalUrl` rejects or rewrites. What it falls back to is whatever the helper returns, and I should check that.
- A `comeurl` field that is missing from the post. `.ToString()` on null would still throw, and that stays as it is.
- Titles or URLs containing quotes or ampersands. After encoding they should render without breaking the attribute.

For tests, I want to pin down three things:
- A foreign referer or `comeurl` never appears in the success links or the refresh tag, and local ones still work.
- A cookie claiming a higher grade than the database has no effect on the board-status check.
- Editing an article changes only that article's summary row, while other rows with the same board id keep their values.

A test should also drive each error branch and confirm the connection is released, for example by opening the database exclusively afterwards.